Every embedded SQL select in the activity-processing object, and in the many helper functions that run single-row lookups, reaches the runtime context by casting the current session to PBSessionBase before reading rtthis. The cast is repeated in every call and makes the long select statements harder to read. It also ties each call site to a concrete session type and can fail at runtime if that type ever differs. The wanted outcome is that these selects take rtthis straight from the current session, with no cast, while every query, binding and result stays exactly as it is now.

Today each lookup in this object is a PBSQL.Select call. The first argument is built as ((PBSessionBase)PBSession.CurrentSession).rtthis, followed by a nested DBStatement, the input values, an output array, an array of result types and the transaction object. That pattern appears in the special-dates lookup for a weekday, the sr_requests lookup that fetches the service, request and function codes, the manual override read from sr_req_manual_act, both sr_req_profile reads (one keyed on the function code and one on the weekday name), and the sr_cal_dates check that decides whether a working day exists. Only the first argument differs from what I want. The SQL text, the bound variables and the output handling are all fine.

The cast exists only to reach rtthis. I intend to read rtthis directly from PBSession.CurrentSession, which probably means the declared type of CurrentSession already exposes rtthis, or will do so as part of the same change. I still need to confirm that before editing call sites. If the member is not visible through the declared type, removing the cast will simply stop the code compiling, so the build is the first gate. Once the member is reachable, the explicit downcast is only noise and a possible InvalidCastException for any session object that is not a PBSessionBase.

I am choosing to drop the cast at every call site rather than hide it behind a local variable or a small helper that returns the runtime context. A helper would just be a new place to keep the same cast. Call sites that read the member directly stay uniform with the rest of the select arguments, and they are easy to search for later. I also don't want to restructure the DBStatement construction here, even though it is verbose. Doing that would mix a mechanical cleanup with changes to query behaviour, and the queries themselves are what the comments in this object document, such as the manual override applying even when only its period fields are filled.

The same pattern exists well beyond this object. It shows up in the calendar check, the street-name, locality, service-type, request-type, sent-to and address-description lookups, the booking-date function, name search, the trim helper and the web request object. Some of those spell the session as Sybase.PowerBuilder.Web.PBSession.CurrentSession, fully qualified, and I keep each qualification as it is and remove only the cast. I will search the whole project for the PBSessionBase cast on CurrentSession, so that no file is left with the old form and the style stays consistent.

There are a few edge cases to watch. This object runs these selects inside a loop over positions and weekdays, and reads SQLCode afterwards to decide whether to fall back from the manual override to the profile, and from the function-code profile to the weekday profile. None of that control flow is touched, so the fallback order stays the same. I also need to make sure no other code depends on the cast throwing for an unexpected session type, which probably nothing does.

For testing, the project must compile with the casts gone. After that, a test should run the activity calculation for a request that has a manual override, one that has only a function-code profile, and one that falls back to the weekday profile. Each should produce the same due dates and the same SQLCode handling as before. It should also include a date missing from sr_cal_dates, so the next-working-day path is still exercised.